The data logger chart code no longer compiles against the ZedGraph library and the shared DMSShare code we build with. It casts mouse-move arguments to a ZedGraph event type that offers a curve list and a nearest-point index, sets a "connect with lines" option on the control, and uses the old blank-reading constant. Some type names are also now ambiguous. The data logger should build again and behave as before: hovering shows the nearest point's details, blank readings show as "N/A", and the Y-axis search still works. The other chart form has the same problem.

Today the mouse-move handler casts the incoming MouseEventArgs to ZedGraphControl.MouseMoveEventArgs. It takes the first curve from that object's CurveList and reads NearnestPoint to decide which PointPair to turn into a formatted date. As far as I can tell, the ZedGraph we compile against has neither that event type nor the IsConnectWithLines property, so both uses fail. The reading display and the min/max initialisation also use GlobalConstant.INT_BLANK_VALUE. The shared marker for an invalid reading is now DMSShare.StaticEnum.Reading.InvalidValue. I'm also adding Culture and Label imports, which probably now clash with same-named types from another namespace, likely ZedGraph and DMSShare.Util. Aliasing them to DeviceClient.Util.Culture and System.Windows.Forms.Label settles that without qualifying every use.

For the nearest point, I'll use the standard API. I take sender.GraphPane.CurveList[0] and call GraphPane.FindNearestPoint with e.Location, limited to that one curve. It returns the nearest curve and an index, and the -1 check stays on that index. Searching all curves would be the other choice. I'm not doing that, because the existing code indexes into curve 0, and an index from a different curve could point past its end. The handler still assumes the pane has at least one curve, as the comment says. If it is empty, CurveList[0] throws, just as before. The other chart form's handler gets the same rewrite, keeping its early return in realtime mode.

For the blank value, I only swap the constant. The "N/A" branch keeps its meaning, and so does the min/max seeding: minValue starts at the invalid value and maxValue at its negative, so real readings replace them. The comment still refers to 65537. Whether that matches InvalidValue, and whether the data writer stores that same marker, needs a look. If it doesn't match, blank rows would show as numbers and the axis range would be wrong. I'm dropping IsConnectWithLines with no replacement. I still need to check that the curves are still drawn joined by lines, since the line style is set elsewhere.

To test, the project should build. In stored mode, hovering near a point should show its dd-MM-yyyy HH:mm:ss time and details, and moving far from every point should change nothing. A reading stored as the invalid marker should show "N/A" with its unit. The Y-axis bounds should still come from the real minimum and maximum, with zero kept as the lower bound where it is pinned.